Switching a bucket to the next work order wrongly resets every other row sharing the current work order number back to pending, including ones already finished. Finished rows of that work order should keep their state, and only the currently running one should revert.

The switch runs two statements in one transaction. The first promotes row @id by copying SortID from the row whose WorkOrderNo is @WO and OrderState is 1, and sets it to state 1. The second then sets SortID to @oldSortId and OrderState to 0 for every row with WorkOrderNo = @WO except @id. Its filter has no state condition, so it also catches rows of that work order in state 2 (probably finished) and drags them back to pending. That corrupts history and could put a done batch back into the schedule.

The first statement already singles out the running row by OrderState = 1. The narrowest fix is for the second statement to use the same filter, so it only demotes the row that was active. Rows in other states are left alone. The test should insert an extra WO20261201 row with OrderState 2, run the switch, and assert that this row still has state 2. The existing assertions on the schedule states, the current work order and the refresh count should keep passing.